The scene-building code in the Scenes partial class keeps spelling out the same two-step setup each time it places a named object: it creates a GameObject, then assigns its transform position on a separate line. Audio clips are also built inline with `new AudioClip(...)`. This repetition appears for the owl, the lift beacon, the shade and the lookout. It makes the scene scripts noisier and easy to get subtly inconsistent. We want these scenes to create and position objects, and build their clips, through the shared scene-building helpers, so each placement reads as one line.

Right now the owl block and the lift beacon block each build a bare `new GameObject(name)` and then set `transform.position` to a Vector3 on the next line. Their sound effects wrap `new AudioClip("owl hoot", 0.5f)` and `new AudioClip("beacon beep", 0.2f)` in a RandomSoundEffect. The shade and lookout in the other scene file follow the same create-then-position pattern. Nothing is broken. The need is consistency and brevity: the same idiom is copied around instead of going through one place.

I'll route object creation through `Place(name, position)`. It probably returns a Transform, which is why I take `.gameObject` to keep the local typed as GameObject. That lets every later `AddComponent` call, and the `shade.collider` and `lookout.collider` accesses, stay exactly as they are. Clips will go through `Clip(name, length)` with the same names and lengths. I still need to check that `Place` and `Clip` exist on the partial Scenes class with those signatures. I also need to confirm that `Place` doesn't parent the object or otherwise change it beyond what the two lines did before. A parent would make the position local rather than world, and that would move things.

The beacon later calls `GetComponent<SequenceTrigger>()` after adding a SequenceStateAction. That lookup doesn't depend on how the object was created, so it carries over unchanged. Both scene files need the same treatment so the idiom is uniform. A test, or simply building the scene, should pin down a few things: the owl, the lift beacon, the shade and the lookout each exist under their names at the same world positions as before, and the hoot and beep clips keep their names and lengths.